When the page setup dialog changes the page margins, labels on the page shift along with the margins. A label sitting against the right edge is still pushed sideways, past the edge of the page, because the check that should stop it does not work. Such a label should keep its horizontal place and still follow the vertical shift. Its stored position should always match where its shapes actually are.

In the label-shifting code, each axis is moved separately, and only if the label stays inside the page. The horizontal test compares dim.Width + dx against PageWidth. It should compare the label's right edge, so any label narrower than the page passes and gets shoved off the right side. The vertical test has the same fault with Height instead of Bottom. Separately, label.Position is bumped by the full dx and dy after both tests, whether or not the shapes moved, so a blocked axis leaves Position out of step with the shapes. I'll test dim.Right and dim.Bottom, and update Position inside each branch for that axis only. That is simpler than trying to correct Position afterwards, and it keeps the two axes independent. The left and top checks on dim.X + dx and dim.Y + dy stay as they are.

The existing page-setup test already checks a normal label and a name shape moving by (200, 100), and a second label staying put. I'll add a label pushed to the right edge with Move(2000 - right.GetBoundingRect().Right, 0, Size.Empty). After the dialog, its bounding rect and its first shape should keep their X and gain 100 in Y. I check the shape as well as the label, so the test catches a stale Position. How Position feeds other code probably deserves a look.